The HUD documents viewer refers to the template viewer control under the wrong namespace, so it does not compile against where that control actually lives. It should point at the right type, so that selecting a document node again shows the template viewer and keeps the last zoom level.

ucHudDocsViewer declares templateViewer_ WithEvents as ElbeZa.HUD.GUI.ucTemplateViewer. Each node change also builds a new instance of that type with ParentBO_ and ZoomFactor_, then docks it to fill splMain_.Panel2. The project's own My.Settings sits under ElbeZa.HUD.GUI. The template viewer control is probably declared directly under ElbeZa.HUD, so the GUI-qualified name no longer resolves. I still need to confirm where it is declared and which project this one references it from. An Imports alias would work too, but fully qualifying the name keeps the intent plain in the two places the type is used.

Both the field declaration and the constructor call must change together. Otherwise the WithEvents field and the New expression disagree on type. Any handlers on templateViewer_ events keep working as long as the control's event signatures are unchanged, which I still need to check. A test should confirm the project builds. It should also confirm that switching nodes replaces the viewer, fills the panel, and carries ZoomFactor_ over to the new instance.